Interactions that target a position in the left lane, where x sits on the base area's border, are rejected by the combat interaction check. Placement itself accepts those positions, so commands fail for no visible reason. The check should agree with unit placement and treat the left lane as inside the area. The resource-spending check should still decide acceptance as it does now.

Right now CanExecute subtracts what the pending interactions will spend from copies of the counters. It then tests the coordinates: if NeedsCoordinateValidation() holds and Setup.GetBaseArea().Intersects(PositionX, PositionY) is false, it returns false, and only then does it call Spend. The area test uses the raw x, so a unit on the left border fails it. CombatSceneManager.CanPlaceUnit probably tests one unit to the right, which is why placement and validation disagree there. I should confirm that offset in CanPlaceUnit. I will apply the same +1 on x here and leave Intersects and the area rather than widen them, because other callers probably depend on the current bounds.

I am also reordering so that Spend runs first and the coordinate test comes last. Both still have to pass, so the result is unchanged for in-range positions. The summary comment needs to explain the shifted test. Tests should cover an interaction at the left-border x, which should now be accepted. They should also cover one on the right edge, which after the shift may now be rejected, plus an interaction without coordinate validation, which should ignore position entirely. A case with insufficient points should still fail.